The scene-building helpers make every caller spell out arguments that are almost always the same. Callers pass empty strings for label text and sprite names, and nulls for button-tween targets, receivers and callbacks. Runs of buttons each take a separate call. "Make a prefab with a mesh under it" is rebuilt by hand wherever it is needed. Now that the build code imports the helper class statically, this noise is most of what is left. I want the common cases to take the fewest arguments, and I want the helper surface trimmed to what the builders actually use.

The static Scene class is the toolkit the game, menu and shop builders use to assemble objects. Label, both Sprite overloads and ButtonTween require every argument, even though most callers pass "" or null. In the menu builder, for example, the pop-up label gets an empty string and the resume button's tween gets two nulls. Mesh is a thin wrapper over a generic Mesh<T> that takes a params array of materials and falls back to a single new Material named after the object. Clips also quietly assigns the first clip as anim.clip when none is set. ForgetPrefabs exists only to null out the cached prefab root.

The callers are moving to "using static Scene", so each helper call reads like a builder verb. The leftover empty strings and nulls stand out even more in that form. The fix is to give those trailing parameters defaults: text and spriteName default to "", and target, receiver and callWhenFinished default to null. Existing full-argument calls keep compiling and behave the same. I'm choosing defaults over new overloads because the Sprite<T>/Sprite pair already has two entry points, and doubling them would be worse.

For repeated patterns, I'll add a helper that takes alternating button names and GuiEventType values and calls the existing three-argument Button for each pair. It casts each pair, so an odd-length list or a misordered pair will throw at build time. That is acceptable for hand-written builder code, but the contract should be clear. I'll also add a helper that creates a prefab and puts a mesh child named "mesh" under it, since that is the usual way a placeholder model gets built.

Next, I'll trim what no caller needs. Mesh<T> with explicit materials goes away. Mesh becomes a direct MeshRenderer with a single sharedMaterial named after the object, which matches the old fallback path. ForgetPrefabs goes away because the game scene builder was its only user. The prefab root is then created once and reused. Whether anything depended on resetting it between builds still needs a check. Clips stops auto-assigning anim.clip. Any caller that relied on that default clip, such as the cage animation setup, probably needs a look, because anim.clip will now stay unset unless set explicitly. Point only moves beside Obj and Add, with its body unchanged.

Every caller across GameScene, Menus, Shop and the rest has to be updated: drop the ForgetPrefabs call, collapse empty-string and null arguments, and use the new helpers where they fit. A test should check the following. Label and Sprite built with defaults end up with empty text and empty sprite names. A ButtonTween built with defaults has a null tweenTarget. The button-list helper creates one child per pair, with the right GuiEventType on each. The model helper yields a prefab with a "mesh" child that has a MeshRenderer and one material. Clips no longer sets anim.clip.